When the hero's attack swing turns toward the best-aligned enemy, an enemy standing within a unit behind the hero takes the hit twice from a single swing. Each enemy a swing reaches should be struck exactly once, so damage stays predictable.

In the attack loop of HeroComponent, when an enemy is handled in the branch that computes an AttackResult and sets hasEnemey if the result is not a miss, control falls out of that branch and carries on through the rest of the loop body. The sibling else branch already does `continue`. My reading is that the remaining code, probably a close-range check aimed at enemies very near the hero, strikes that same enemy a second time. Ending that branch with `continue` fixes it and matches the else branch. Tracking already-hit enemies in a set would also work, but that is more state than one missing `continue` calls for.

The test goes in BattleTests. It places one enemy slightly behind the hero at (-0.6, 0, -0.3) and another ahead at (2, 0, 0.5), which is the turn target. Both get kinematic rigidbodies so they are not knocked out of position. It presses Attack briefly, waits, and asserts that both are left with 4 blood, which means exactly one hit each.